The running score is kept in a static field on the score class named `bi`, which says nothing about what it holds. Every game script and test that adjusts or checks the score has to use this name. Give the field a clear name so the scoring code reads plainly, with no change in behaviour.

Right now shapes adds 2 to score.bi in Generate and takes 2 off on a wrong tap. After each change it sends UpdateScore to the "scoreBoard" object, which saves the value to PlayerPrefs under "score". The balloon and letter games do the same. The score class clamps negatives to 0 in Update, loads the field in Start and adds 20 in IncrementTwo. The name bi is unclear, and since the field is public static, every caller spells it out. I'm renaming it to points rather than adding a property alias, because an alias would keep the unclear name alive alongside the new one.

The rename has to land everywhere at once. That means the declaration and all uses inside score, plus shapes, baloons, letters, and the test harness's Restart and its comment about shared static state. The MenuTests and GameTests assertions change too. The PlayerPrefs key "score" stays the same, so saved scores still load. The existing tests already pin the values: 0 after wrong taps and 2 after a balloon miss. Under the new name they should pass unchanged.